Every time a death screen is built, a new LightningBolt prefab gets created. The death scenes load additively over the battle, and a prefab is an asset that outlives scene loads. A second death therefore creates a duplicate prefab instead of reusing the first. The lightning on each later death screen should use the same single prefab.

Right now DeathLayout.Build calls EngineHost.NewPrefab("LightningBolt") on every call, adds a MeshRenderer and a SelfDelete with lifeSpan 0.3f, and hands the result to ScoreScreen.lightningBolts. A prefab isn't a scene object and isn't cleaned up when the scene unloads. So every death after the first leaves another orphaned LightningBolt prefab behind, and each ScoreScreen holds a different one. The scene's objects, meaning the root, the camera, the FSM and the spawn point, should still be rebuilt on every call. Only the asset should be created once.

I'll keep the prefab in a static field on DeathLayout and build it lazily, guarded by Unity's implicit bool check (!bolt). If the asset is ever destroyed, the check rebuilds it instead of handing out a dead reference. I'd rather do that than cache the prefab in EngineHost, which would change behaviour for every other prefab. The test should die twice, returning to the world in between, and assert that both ScoreScreens hold the same lightningBolts[0] via Assert.Same.